Under Mono, the MagicForms test run sometimes hangs in Mono's crash report. Fonts from closed windows and dialogs get freed on the finalizer thread while the test thread is still drawing, and libgdiplus corrupts the heap. The tests need to run to completion reliably.

Before each test, the setup disposes any forms still open and then creates a fresh MagicForms under a WindowsFormsSynchronizationContext. The dialog helper presses a button, pumps events with Application.DoEvents, and then checks for a failure and for unused answers. Nothing in either place decides when the fonts of closed windows get finalized. So Mono's finalizer thread frees them whenever it runs, and that can be in the middle of this thread's drawing. libgdiplus does not tolerate that.

I want a small private helper that calls GC.Collect and then GC.WaitForPendingFinalizers. It forces finalization at points where no window is drawing: right after the leftover forms are disposed in setup, and right after DoEvents in the dialog helper, before the failure check. Disposing each font explicitly would mean reaching into every closed dialog's controls, which is probably not practical from the test side. A forced collection covers them all. The check is simply that the full test run finishes without hanging.